Many test suites locate scene objects by name by calling the engine's global lookup directly, each in its own way. Name-based lookups in tests should all go through the shared test harness, so lookup behaviour is consistent across suites and can be adjusted in one place rather than in every test file.

Right now `CloseModal` fetches the modal with `GameObject.Find(name)` before reading `GuiModal.Label_Body` and sending `Event_Button1`. The energy-cap world map test also checks for `Modal_PurchaseConfirmation` with `GameObject.Find`. The shop, cloud save, board object and dragon book suites do the same inside their own `Modal`, `Tap`, `Enter` and `LeaveToMap` helpers. Each suite could wrap its own lookup, but that just copies the problem into more places. A single lookup on `GameTests`, next to `RunUntil` and `Quit`, keeps the frame-driven harness in charge of finding objects. So every suite switches to it in the same pass, including the files I am not editing here.

The main edge case is absence. Several assertions, such as `Assert.Null` for closed modals and cleared fog, rely on the lookup returning null for a missing or destroyed object rather than throwing. The shared lookup probably needs a look to confirm it does that. The existing tests should then pass with their assertions unchanged.